The Close button in the control's footer shows its raw text and tooltip properties as they are. The looked-up (probably localized) values that other parts of the control honor are ignored. The footer Close button should show the looked-up text and tooltip, like the rest of the control.

Where the footer builds the close cell, `ApplyButtonProperties` gets `this.CloseButtonText` for both text arguments and `this.CloseButtonToolTip` for the tooltip. Those are the raw property values. Any lookup the control applies to these strings, probably resource- or culture-based, never reaches this button, so it stays in the default wording while other labels change. The local `S` in this method probably already holds the looked-up close text. I'll pass `S` for both text slots and get the tooltip through a looked-up accessor, `GetLookedUpCloseButtonToolTip()`. This keeps the lookup rules in one place instead of repeating them here.

The image URL, CSS class, `_Close` suffix, centre alignment and the `DES_FYPCancel` client call stay as they are. I still need to confirm that `S` is set to the looked-up close text on every path into this branch. I also need to check that the tooltip accessor exists and falls back to `CloseButtonToolTip` when no lookup entry is found. A test should set a lookup entry for the close text and tooltip and assert the rendered footer button uses those values. It should also assert the plain properties still appear when no lookup is configured.